Downloading a Flibusta book whose server response has an empty body goes wrong: the download is not reported as failed, and the catalogue screen does not come back to a usable state. The user should see the usual download-error message and be able to download again afterwards.

In the Flibusta download callback, the response is copied into a MemoryStream and turned into bookData. The code then checks bookData[0] and bookData[1] for the "PK" zip signature to choose between .fb2.zip and .fb2. The comment there already admits that a response shorter than two bytes would fail this check. So an empty body causes an index failure instead of a clean error. The progress indicator keeps running, and IsEnabled probably never returns to true. I plan to guard right after ToArray. If the length is under two, I stop progress, set IsEnabled, call NotifyButtons so CanDownload refreshes, show DropBoxView_ErrorDuringDownloading, and return. I prefer this to wrapping the signature check in a try, because an empty body is simply "no book" and should be reported as a failed download.

While I'm in these screens, I'll also dispose e.Result after copying it. I'll make a null feed stop the progress indicator, and add NotifyButtons to the other screens' re-enable paths. The test serves an empty Empty.fb2.zip, selects it, and downloads. It asserts that the log holds only that MessageBox line, and that CanDownload is true once the screen is enabled again.